The tutorial begins at the world origin, too close to the city's zombies, so a new player can be attacked before the first hints finish. The start point should sit farther from the city. The car and the motorbike must stay exactly where they stand today, so the roads and scenery around them still fit. The drive to the old man also needs a safety net. A car that flips should be put back on its wheels at the drive's start, and the player should not die during that drive, since either one stalls the tutorial.

Today `TutorialStart` is `Vector3.zero`, and several points are built as offsets from it or from later anchors. The car is `TutorialStart + (-6, 0, 64)`, and GameScene3's `StartPlayer` trigger is `TutorialStart + (0, 0, 40)`. The bike is `home + (-12, 0, 26)`. I want to move the start back to (0, 0, -15), away from the zombies. If I only change the constant, everything derived from it slides 15 units as well, including the parked vehicles that are meant to stand off the road beyond the traffic lights. So I pin the car to (-6, 0, 64) and the bike to (-12, 0, 66), which probably matches where they stand now, assuming `home` sits at z 40. That assumption is worth confirming. I deliberately leave the `StartPlayer` trigger relative to the start, so it now fires at z 25, a walk of the same length from the new spawn.

For the drive step of `mission4`, I add a child object named "Respawn" at the car's position. I give it a `Respawn` component whose `obj` is the tutorial car, so a flipped car gets set upright there. I also attach `PlayerMustNotDie` to the step, which keeps the player's health above a third. Both reuse existing components rather than adding new checks to the `Destination` task. I still need to confirm that `tutorialCar` is the right reference at that point, and that `Respawn` uses the object's transform the way I expect.

The story tests have to follow the move. The mission-failed reset should now leave the player at (0, 0, -15), not the origin. The step that walks to the car should put the player at (0, 0, 25) to trip GameScene3's trigger. Those two assertions pin down both the new start and the relative trigger.